SSO launches into the web apps (admin user accounts, two-factor authentication, invoice history, messages, payment portal) put the redirect target into the login URL's query unchanged. When that target holds a '#' fragment or an '&', it spills out of the redirectTo parameter and the login page loses part of it. The redirect should travel as one intact, percent-encoded value, so users land on the right screen.

Today the GenericHtml5 plugin's auth URL builder formats the query as accessToken, pm and redirectTo, with the redirect dropped in as is. The payment portal task builds its launch string the same way. The code comment already admits that an '&' or '#' in the redirect leaks into the login query. For admin paths like /admin-ui/#/user-accounts, everything from the '#' on becomes a fragment of the login URL rather than part of redirectTo. I will wrap the redirect in Uri.EscapeDataString at both builders. For GetAuthUrl(null) on reauth I will pass an empty string, so the query still ends in "redirectTo=". I prefer this to hand-escaping only '#' and '&', because any reserved character is covered. While in the plugin I also put the RestoreFlow calls in finally blocks, so an exception from Invoke no longer leaves execution-context flow suppressed.

The tests in this file assert the old raw strings, so they must now expect the encoded form. That means redirectTo=%2Fadmin-ui%2F%23%2Fuser-accounts, the matching two-factor value and %2Finvoice-history-ui%2F. The plugin test's EndsWith check on newmessage changes the same way. The crosswalk address uses a different login route and keeps its unencoded Redirect, so its assertion stays as it is.